The controls code carries using directives the compiler flags as unused, like the CNCs namespace, plus a needlessly fully qualified reference to the "status not valid" message code. We want these cleaned up so the files build without those warnings and read consistently, with no behaviour change.

This file imports RalneVo.Base.AlbatrosOLEInterface.Devices.CNCs, but nothing in it seems to use that namespace, so I drop the directive. In the "Info Posizione Stabile" default branch, the call to MessagesResourceManager.GetMessageOf spells out RalneVo.Base.AlbatrosOLEInterface.MessagesCodes.MStatusNotValid in full. RalneVo.Base.AlbatrosOLEInterface is already imported at the top, so plain MessagesCodes.MStatusNotValid should resolve to the same enum member. The only risk is ambiguity: if another imported namespace also declares a MessagesCodes type, the short name would not compile. I need to check that before shortening rather than assume it.

The same kind of cleanup applies to sibling files. There I drop unused CNCs, DataInterfaces and NC imports. A plain using that names the AlbyVector type becomes a using static, since a using namespace directive cannot name a type. No test is needed beyond a clean build and the same message text in the invalid-status branch.